The end-to-end UI tests check localization keys instead of the text a player actually reads. Examples are "#username.minLengthError", "#ranking.town" and "#acvStages: 1 / 4". A missing English string, a wrong translation or a placeholder that is never filled in would still pass, because the screen only ever shows the key. I want the tests to run against the real English language data and to assert on the visible English wording, such as "The name is too short." or "Buy for 20 and save". That way these tests catch text regressions and read like what the user sees.

Right now the game under test puts raw keys on screen. Most carry a leading "#", like "#profile.rejectFriend", "#toggleIgnoredActive" and "#reportChatTitle". In the dialog helpers elsewhere the key appears without the hash, like "support.missingMail". Every assertion in this file that touches translated UI text copies those keys. So the tests prove that the right key is wired to the right label. They do not prove the label reads correctly.

The cause is probably that the test harness starts the game without English strings loaded, so the lookup falls back to the key. The wider work is to have the harness load the English table, and that setup still needs a look in the other files involved. Once it is loaded, every key-based expectation breaks at once. This file and the sibling test files therefore have to move to the literal English text together. The battle, shop, support and account tests in the other files need the same treatment.

I considered two other options. One is to keep keys on screen and leave the assertions alone. That hides the most interesting class of bug. "#bike.buyAndSave2" says nothing about whether the price is substituted, while "Buy for 20 and save" does. The same goes for "#acvStages: 1 / 4", where I can now check that the label text and the numbers the code appends join up as "Stages: 1 / 4". The other option is to look up each key in the string table inside the test and compare against that. It is indirect, and it would follow a wrong translation instead of flagging it. Hard-coding the English text costs a test update whenever copy changes. I accept that, because a copy change should be a deliberate, visible act.

A few spots need care. Composed strings must keep their non-translated parts exactly: "#acv_1_title (1)" becomes "Battle winner (1)", and "3 / 10" or "10 / 45" stay as they are. Names such as "Carol", "Alice" and "Tester" are not translated and stay the same. The chat ticker test has a loop that presses OnSwitchSectionClick up to 4 times until the header reads the global channel. Its stop condition uses the header text too. If I update only the later Shows calls, the loop never matches, runs all iterations, and the test fails for a confusing reason. Both "#chat.channel.global" occurrences and the loop condition must become "Global chat". The language channel title resolves to "Chat", not a more specific label, so I copy that exactly and do not guess.

Whether each check uses Shows, Contains or Until stays the same. Only the expected strings change, not the server request assertions next to them, which are untouched. The screen paths in front of each value, like "dialog/message:" and "left/_textTitle:", also stay.

The tests should pin down exact English strings for validation messages, button labels, titles, achievement texts and chat headers. I want at least one case with a filled placeholder ("Buy for 20 and save") and one with text joined to runtime numbers ("Score: 10 / 45"). Those are where real-text assertions earn their keep. A good check after switching is that no expectation in the test files still starts with "#". A leftover one would mean that screen still shows a bare key.